Calling ToString on one of the vSphere model JSON wrapper objects throws NotSupportedException. This breaks logging, debugger display and string interpolation. Calling ToString on any wrapper should instead return the raw JSON string it holds, the same as GetJson does.

Each JSON wrapper model overrides every typed property, such as Id here, to throw NotSupportedException on get and set. The wrapper only holds _jsonString and exposes it through GetJson and ToJson. According to the existing comment, the base class ToString reads these typed properties, so ToString on a wrapper throws. Anything that formats the object, like a log line, an exception message or a debugger view, blows up. I could make the base ToString check for IJsonWrapper, but the wrappers already carry their own JSON, so the simplest fix is a ToString override in each wrapper that returns _jsonString. That keeps the base model untouched.

This pattern is repeated across many wrapper classes, so I add the same override to each one. I also update the doc comments that list the usable members so they include ToString, and I drop the warning that ToString throws. A test should build a wrapper from a JSON string and check that ToString returns exactly that string, matching GetJson, without throwing.